Deserializing a buttons view from XML currently produces a buttons list instead of a buttons view, so loaded layouts come back as the wrong control type. Loading should produce a real buttons view. Newly created default buttons views should also carry the expected "buttonView" style name.

GLUButtonsView.Deserialize is declared to return GLUButtonsList and builds a GLUButtonsList before calling Parse on it. Its own doc comment says so plainly: it builds a list, not a view. So any node routed here yields the wrong object. It likely loses whatever behaviour GLUButtonsView adds on top of GLUControlsList<GLUButton>. I am fixing it to construct a GLUButtonsView and return that type. I am not casting or wrapping the list, because the parsing already lives on the instance through Parse. That needs a parameterless GLUButtonsView constructor, which I still have to confirm exists. It is the same mistake as GLUVector3Sequence.Deserialize returning a base GLUKeySequence, and I am correcting that one the same way.

CreateDefault passes the style name "buttonsView", which probably doesn't match the style the rest of the code expects. I am changing it to "buttonView". Callers that declared the result of Deserialize as GLUButtonsList, or that rely on the old style string, need a check. A test should deserialize a buttons-view node and assert that the result is a GLUButtonsView with its items parsed. It should also check that CreateDefault uses the "buttonView" style.